The connection strength flyout shows stale information. The Wi-Fi signal text keeps an old dBm reading whenever the signal moves but stays in the same quality band. The recommendations can also lag behind the current metrics, or show nothing new, because the list on screen does not pick up items found on a later refresh. Separately, the timestamp in the suggested file name for a saved diagnostics report is skewed by the user's time zone rather than being true seconds since the Unix epoch. The flyout should always reflect the latest readings, and the file-name timestamp should be time-zone independent.

Today the Wi-Fi section of the metrics update only refreshes when model.SignalStrengthScore differs from metrics.WirelessSignalStrengthScore. Inside that branch it rebuilds SignalStrengthScoreString from the status word and the raw dBm value, and stores model.signalStrength. Because the string embeds the raw dBm number, gating on the score means a reading of, say, a few dBm lower within the same band leaves the displayed number frozen. The fix is to gate on the value that is actually printed: compare model.signalStrength against metrics.WirelessSignalStrength. The score is probably derived from the dBm value, so whenever the score changes the dBm value has changed too, and the branch still runs. That is an inference, though. I should check that nothing else relies on the score-only comparison, and that everything else the branch updates still gets refreshed when it should.

The recommendations problem has a different cause. The method collapses ShouldRecommendationsBeShown and then calls Clear on FirstRecommendation and OtherRecommendations before adding to them. These are plain List instances, so mutating them in place raises no collection change notification. The removed comment even admits that bindings only notice if the properties happen to be raised somewhere else. I build two local lists, fill them with the same logic, and then assign them to the FirstRecommendation and OtherRecommendations properties at the end. Assigning new instances means a property change notification fires and the bound controls re-read the items.

I considered switching to ObservableCollection, which would also fix it. But that changes the property types and whatever XAML or code consumes them. Assigning new lists keeps the types intact and produces one notification per property instead of one per item. I still need to confirm that both properties have setters that raise PropertyChanged. If they are plain auto-properties, assignment alone would not help.

The ordering logic must stay exactly as it is. The checks run in the order latency, bandwidth, packet loss, Wi-Fi signal. Only the round-trip-time check writes straight into the first list. Each later check picks the first list if it is still empty, otherwise the second list. So the first list ends up with at most one item. The ternaries now test the local firstRecommendation.Count instead of the property, which gives the same behaviour on the fresh list. The visibility logic below, which shows recommendations only when the overall score is Fair or worse, is unchanged. The edge case is a refresh with no poor metrics: both properties then get empty lists, which clears the view correctly.

The save-report timestamp subtracts a UTC epoch from DateTime.Now. The result is shifted by the local UTC offset, and it can jump around daylight-saving changes. Using DateTime.UtcNow gives real Unix seconds. The cast to int and the file name format, "Obrotro_CSI_" plus TransactionId plus "_" plus the timestamp plus ".txt", stay as they are.

Tests should pin three things. First, a sequence of Wi-Fi metrics with different dBm values but the same score updates SignalStrengthScoreString each time. Second, after a refresh that produces new recommendations, the bound properties hold new instances with the expected items, and the first list holds at most one item in the documented priority order. Third, the timestamp matches UTC epoch seconds regardless of the machine's time zone.